The print tests seed every store with a precision of 2. That means they never check that printed totals follow a store's configured number of decimal places. A store's precision should actually drive how amounts such as the purchase order VAT total and grand total are formatted. The tests should catch it if that formatting falls back to a hard-coded two decimals.

`AddStore` in `PrintSite` clears any existing store and storeoption rows for the code. It then inserts a store row whose last column is fixed at 2, which is probably the precision column. Two happens to match the common default for currency formatting. So a report that ignores the store setting and always prints two decimals still passes, and the fixture hides that kind of regression.

I'm changing the seeded value to 3, so any total formatted from the store's precision now shows three places. I'm keeping it a fixed default rather than adding a precision parameter. `AddStore` takes its remaining fields as a ParamArray, so an extra argument in front would be awkward, and every caller would have to change. The summary comment needs to mention the precision so readers know why the totals look the way they do.

The purchase order test's expectations have to move to "lblTotalvat: 66.580" and "XrTotAmount: 581.500". Its line-item amounts stay at two decimals, which suggests those cells are formatted separately. Other print tests that use `AddStore` probably need their expected totals checked too.